Several TLS tests each build the same self-signed CN=localhost certificate (NIST P-256, valid from yesterday to tomorrow) and wrap it in a certificate chain for the server side, repeating the same lines every time. That boilerplate should live in one shared place with the other loopback test helpers, so each test just asks for a ready localhost chain.

Right now ClientCoreAndServerCoreExchangeBytes, ServerCoreHandsTls12ClientOverToClassicCore, ClientCoreHandsTls12ServerOverToClassicCore and AFinishedThatDoesNotVerifyIsRefusedWithDecryptError each create an ECDsa key, call CreateSelfSigned on a CertificateRequest, and then call CertificateChain.BuildFrom. Two of them build the chain inside the ConnectionTarget initializer. LoopbackRun already holds what these loopback tests share, such as the free port and the connected socket pair, so a static method there returning a CertificateChain is the natural home. Each test then assigns it to a local chain variable and passes that to Certificates.

The helper disposes the key before returning. The certificate from CreateSelfSigned probably carries its own copy of the private key, but I still need to confirm that handshakes can sign with it afterwards. Tests also no longer dispose the certificate, because it now lives inside the chain. The cryptography usings move into this file. Tls13Tests drops both of them, and Tls13RulesTests drops only the X509 one. The existing handshake tests pin the helper down, including both TLS 1.2 handovers, and they need to keep passing unchanged.